The full-screen test for SoftInterface.WinFullAnyWindows only checks the form's own properties: bounds, border style, TopMost and Visible. On Mono under X11, a window can report all of these correctly and still not be mapped, so nothing actually appears on screen. The test would still pass in that case. I want the test to also confirm that the X server really shows each full-screened window, for both the main form and the second form, so that a regression that leaves windows invisible gets caught.

Today the test calls WinFullAnyWindows, runs Settle, and asserts the expected Bounds and FormBorderStyle.None. It then asserts F.TopMost AndAlso F.Visible for the first form and only Other.TopMost for the second. All of these are WinForms-level state. Under Mono's X11 driver that state can disagree with what the window manager has mapped. Toggling TopMost or the border style can recreate or unmap the handle. So the assertions can't tell a shown window from a hidden one.

The only trustworthy source is the X server. I'll P/Invoke libX11.so.6 directly: XOpenDisplay with a null name, then XGetWindowAttributes on F.Handle, then XCloseDisplay. From the attributes I read map_state and compare it with IsViewable, which is 2. IsViewable means the window and all of its ancestors are mapped, which is exactly "on screen." I'm not defining a full XWindowAttributes structure; I'll pass a 136-byte buffer and read the Int32 at offset 92. That layout assumes x86-64, so I'll say so in the doc comment.

Edge cases: if XOpenDisplay fails or the call errors, the buffer stays zeroed and the helper returns False. The test then fails loudly instead of passing by accident. These tests already need a display, so that seems acceptable. I'll fold OnScreen into the existing TopMost assertions for both forms. This pins down that each form is TopMost, and for F also Visible, and that the X server reports it viewable after Settle. Nothing else needs to change.